Some tests change the pager page by calling SetCurrentItem on the ViewPager directly. That skips the path a user's swipe takes and says nothing if the pager is missing or the page cannot be reached. Tests should move pages the way a person does and fail when they can't.

Today HomeChart and the rain radar test cast Host.Find("viewpager") or Host.Find("viewpager2") to ViewPager and call SetCurrentItem(page, false). If the pager is absent, the cast or call fails with an unhelpful exception rather than a clear test failure. It also changes the page outside the way the app sees a real swipe. The interactive command runner already turns "page <pager id> <n>" into Host.Swipe, and other tests are moving from calling Pull on the SwipeRefreshLayout to Host.Pull. So I use Host.Swipe here too rather than keep the casts.

Host.Swipe returns a bool. Where the test cares about the outcome, as with viewpager2 going to page 1 before the radar image is checked, I wrap it in Assert.True so a failed swipe fails right there. In HomeChart I call Host.Swipe without asserting, so its result is ignored. The test should pin down that after the swipe the rainradar image holds the radarforecast URL and rainchart1 is gone.